The enum names used by the utility's dialog forms follow mixed conventions. Authority types, setting types, execution types and icon IDs use upper-case underscore names, while other enums use .NET-style casing. The icon enum also has several near-identical warning entries, so the same prompt shows different icon IDs depending on the dialog. For example, the "discard changes?" confirmation uses one warning entry in one form, an "exclamation" entry in another, and a "warning message" entry in a third. Every enum should use standard .NET naming, and there should be one warning icon ID, so that confirmations look the same everywhere and the code is easier to follow.

In the account detail form, loading data sets the three authority radio buttons by comparing `data.AuthorityType` with `AuthorityType.ADMINISTRATOR`, `READ_WRITE` and `READ_ONLY`. On OK it writes the matching value back according to whichever radio is checked. The form raises three `CtrlError` messages. The password mismatch uses `GuiIconIdType.WARNING`. The cancel-with-changes confirmation and the "no folder selected, switch to read-only?" confirmation both use `GuiIconIdType.EXCLAMATION`. Elsewhere the same `DialogCancelConfirmMessage` is raised with `WARNING` in the CSV header form and with `WARNING_MESSAGE` in the logging filter form. That is three spellings for what the user sees as one kind of prompt.

The cause is naming that has grown piecemeal rather than any logic fault. Some enums, such as `DataType.Bit` and `DataType.DWord`, already use PascalCase. Others are upper-case with underscores, and the icon enum has collected synonyms. I want every enum member in PascalCase. I also want the warning variants collapsed into a single `GuiIconIdType.Warning`, with `ERROR` becoming `Error`. The authority values become `Administrator`, `ReadWrite` and `ReadOnly`. `SettingType`, `ExeType`, `AccessCpuType` and `DataType` get the same treatment. Along the way, `DataType.Undefined` becomes `None`, `StringData` becomes `String`, and `AccessCpuType.LocalStation` becomes `Own`.

I could keep the old icon names as aliases, or mark them obsolete and migrate gradually. The synonyms are the very source of the inconsistency, though, so leaving them compilable invites new uses. A single clean rename makes the compiler find every use. Merging `EXCLAMATION` and `WARNING_MESSAGE` into `Warning` is only a visible no-op if they already resolved to the same displayed icon. In WinForms, `MessageBoxIcon.Exclamation` and `Warning` share a value, so this is probably fine. I still need to look at how `CtrlError` maps `GuiIconIdType` to a real icon, and also at any default buttons or beep tied to it, before I drop the variants.

The underlying numeric values matter more than the names. `cmbDataType` stores `(int)DataType.*` as keys, and `cmbCombination` round-trips through a cast to `FilterCombinationType`. Settings are probably persisted numerically as well. Each renamed member must keep its existing value, and I must not reorder members when I delete the duplicate warning entries. I also need to check whether any enum is converted by name, through `ToString`, `Enum.Parse`, resource keys or serialized settings. A rename would silently break those paths, unlike the compile-checked ones.

The rename reaches beyond this form. The CSV header form's `SettingType` switch, the logging filter's `ExeType` radios, the device form's data type combo and `AccessCpuType` check, and the enum declarations themselves must all move together, along with any other forms and data classes that reference the old names. Building the whole solution is the main check that nothing was missed.

A test should pin the round trip in this form. Loading each authority type should check exactly one radio, and accepting the dialog should write back the same value. The numeric values of the renamed enums should be asserted to equal their previous values, so that stored settings and combo keys still line up. A check that every cancel confirmation now uses the same `GuiIconIdType` would guard against the synonyms creeping back.